In the graphical history rendering, nodes that have a light-box entry but no tooltip get no clickable span unless at least one node has a tooltip. Their history cannot be opened in the light box even when ShowHistoryInLightBox is enabled. Every node with either a tooltip or a light-box entry should get its span. Tooltip hover handlers should appear only on nodes that really have a tooltip. Separately, the temp directory path passed in the graphical-history popup URL is not encoded, so a path with special characters can break the link.

Right now the per-node span loop runs only when theNodesTooltipHashtable.Count is above zero, and it goes over that table's keys only. A node that appears in theNodesLightBoxHashtable but not in the tooltip table is never visited. So its light-box hookup under directive.ShowHistoryInLightBox is never emitted. When no node has a tooltip at all, nothing is emitted. Every visited node also gets onmouseover and onmouseout calls to SVFormShowTooltip and SVFormHideTooltip unconditionally. That is fine only because every visited node currently comes from the tooltip table.

I'll build a combined key set. I copy the tooltip hashtable into a new Hashtable, then add each light-box key with a null value. Overwriting an existing key is harmless because only the keys are used. I then loop over that union. Inside the loop, the tooltip attributes have to be guarded with ContainsKey on the tooltip table. Otherwise a light-box-only node would point at a tooltip span id that probably is never rendered, since the hidden tooltip text is built from the tooltip data. The alternative is two separate loops, one per table. That would render duplicate spans with the same selector id for nodes present in both, so a union is cleaner. The light-box branch that follows needs a look. If it reads theNodesLightBoxHashtable by key, it may have to tolerate a tooltip-only node that is missing there.

The window.open URL in the SVLaunchGraphicalHistory script concatenates theCachePath raw into the query string. Wrapping it in HttpUtility.UrlEncode keeps spaces, ampersands and similar characters from corrupting the tempdir parameter. The receiving page presumably reads it through the decoded QueryString, which should need no change, but I'll check. Tests should cover a node with only a light-box entry getting a span without tooltip handlers, a node with both getting both, and a cache path with special characters arriving intact.